The customer-page requests for licence installation history, deactivation and the licence page each hard-code the full server address, so the server cannot be pointed elsewhere without editing every call site. They should all build their URLs from one configurable base address. The calls that build licence status objects and show dialogs also no longer compile, because the parameter names they use have changed. Both issues need fixing so the licensing code builds again and its server location is set in one place.

Three methods here each start from their own absolute address ending in InstallationHistory.aspx? or License.aspx?, then append LicenseID, ActivationPassword and the other query values with string.Format. The only part that differs is the page name, so I can take the base from SoloConfiguration.CustomerPagesUrl and append just the page name. The query-string building stays as it is. CustomerPagesUrl is settable, which lets tests or a host change it. Its default points at this machine, where no server answers, and that value still needs a look before release. The base has to end with a slash, because I concatenate the page name straight onto it.

The other breakage is named arguments that no longer match their parameters. The status constructor now takes customer and diagnosticMessage where this code passes customerInfo and friendlyMessage, so I rename them here. The sibling call elsewhere gets the same friendlyMessage fix. Those trailing parameters now have defaults, so callers can skip the ones they don't need. For the call that passed filePath by name, I pass two nulls ahead of license.LicenseFilePath by position. I should check that this lines up with the callee's current parameter order, because a positional argument in the wrong slot would compile silently. The dialog's Configure call elsewhere has renamed parameters too and is being updated in step.

A test should set CustomerPagesUrl to a known base and check that each URL builder produces base plus page name plus the expected query. It should also check that the status object gets the customer and diagnostic code it was given.